The planning tests only check that shows overlapping in the same room are flagged red in the month cell and in the day's messages. Nothing checks that a show in another room on the same day stays normal, or that a team member booked on the same day in two different rooms is flagged red with a message naming the person and saying he is in two different places. Those rules drive what planners see, and a regression would go unnoticed. I want the existing overlap test widened to cover both cases against a planning that has a second room.

Today the overlap test seeds three shows in one room on the same day: Alpha at 14:00 for 60 minutes, Beta at 15:00 with no duration, Gamma at 16:00 for 30 minutes. It reads the room's short name from the GETROOMS response, then asserts the cell text and that pressing the cell lists the overlap messages. The stock seed has only one room, so the test cannot exercise anything that depends on two rooms. I need a second room, but I don't want to change the shared seed file, because every other test relies on it. Instead I read the seed from app.root/stubs/server/seed.txt, append one "room|2|Petite salle|PS|..." line, and pass the result through the open helper. The app constructor probably already accepts a seed string, so open only needs an optional extra argument that defaults to null and leaves every other caller unchanged.

With the second room, I add Delta at 16:00 in room 2 on the same day. It must stay uncoloured as "PS 16:00 D" even though Gamma starts at the same time in room 1. That pins down that overlaps are per room. On the next day, Epsilon (room 1, 10:00) and Zeta (room 2, 20:00) share the team entry "1:0:0:Comédien:1". Their times do not overlap, yet both must be red. Pressing that cell must give only messages ending with the person's first and last name plus "(équipier à deux endroits différents)". I build that name from the GETPEOPLES2 fields, so the test does not hard-code it. I probably need to check that addshow already takes team and room arguments.

Now that the room abbreviations are fixed by the seed, I write "GS" and "PS" directly rather than looking them up. That keeps the assertions readable. Assert.All over the messages shows that each show on the second day carries the team warning.